Two effect bugs need regression coverage. If another enemy piece is destroyed while the player is still choosing between several "相手駒の破壊時" triggers, the second choice that should follow never resolves properly. Also, when a リバーシ effect targets one's own door, the piece it should produce from the door does not appear. I want the existing effect tests extended so both cases are exercised: the queued second choice must come up and fire its banner, and the door must yield a piece.

Right now `OnSelectEffect` works on the caller's `TriggeredEffects` list, and `ResetEffectHolders` both clears that list and sets `SelectedEffect` to null. When a second destroy event arrives while `isEffectSelecting` is set, it waits. But the first selection's cleanup can empty the list the waiter holds, and it can wipe `SelectedEffect` at the wrong moment. So the interrupting selection never finishes cleanly. Separately, `Door` builds its Addressables key as "pref_piece" plus `charaID.ToString()`. Probably the prefab keys are zero-padded to two digits, so a single-digit ID never loads and the door spawns nothing.

The fix in the manager is to copy the incoming list, so each selection owns its own. `SelectedEffect` gets cleared when a selection starts, and the reset only clears it when no selection is active. That is narrower than adding a queue. In `Door` I format the ID with "00" to match the keys.

The tests need to pin both paths. In the multi-trigger test, I break an enemy piece at (3,5) while the first selection prompt is still up. Once the first choice resolves, I wait for `Text_SelectInfo` to be non-empty again, pick `first`, press `Button_Excute`, and expect the full activation banner for its token-summon text. In the mirror test, I build an `EffectContent` for ("リバーシ", "自分扉", 0) targeting (6,1), with a source piece placed through `Battle.Place(true, 1, 3)`. I fire it through `BattleObserver.Invoke_OnEffectActivate` and wait until something occupies (6,3). Whether that placed piece really has a single-digit `charaID`, which is what the padding fix needs, still needs a check.